Local variable names across the enemy and player scripts are misleading or meaningless. In the harpy's tornado attack, for example, the spawn position is called arrow_pref_pos and the spawned object is just t. Names should say what each value holds, so the attack code reads correctly and is safer to change.

In the harpy's attack, the spawn point is computed as the harpy's localPosition plus a third of menemymanager.movement. It is stored in arrow_pref_pos, even though what gets spawned is a tornado. The instantiated attackPref[0] is held in a single-letter t. This looks like a name copied over from the archer's arrow code. A reader could easily think it spawns an arrow. I'll rename them tornado_pref_pos and tornado. The aim vector stays taken from that spawn point toward playerPos, and the Tornado script still gets attackpower and playerdirection as before.

This is purely a rename, so behaviour must not change. The same cleanup applies elsewhere: s becomes shockWave, d becomes radian, fire becomes iceArrow, hpGuageTransform becomes hpGuageOffset, and startSizeA/B become targetScale and growStep. I'm keeping these as renames only and not restructuring the code. A quick check is that everything compiles and that spawn positions and directions are unchanged in play.